The premium season pass screens (the pass card, its contents page, and the item, big-item and perk cells) no longer build against the current season pass model and the shared UI view helpers. The pass now lists its contents as rewards, not items. Its purchase identifier comes from the pass's in-app-purchase entry, not a flat product id field. View creation and show/hide now go through different helpers. The screens should build again and behave the same: same rewards, same big/small split and ordering, same compact limit, and the same price lookup.

The pass views read `premiumPass.Items` in four places. Two are the card's small list through `GetGroupedItems`. Another is the big-pad grouping in `SetUpBigItems`, which keeps items flagged `BigPad` and groups them by `ItemType`. The fourth is the contents page's reward list, which drops `BigPad` items and orders the rest by type, then by `WithRarityDescending`. The card also prices itself from `premiumPass.ProductId`. Each view type is created through `InstantiateView<T>()`, and small cells past the limit are toggled with `MakeVisible`/`MakeHidden`.

The season pass model exposes its contents as `Rewards`, a `GameItem[]` built from the flatbuffer vector. So `Items` is simply the wrong name now. The product id is probably reached through the pass's IAP entry as `Iap.Id`. I still need to confirm that `Iap` is populated for every pass the server sends. If it can be null, `SetUpPrice` would throw instead of showing no price. The creation and visibility helpers seem to have moved to `Instantiate<T>()` on the view base and a `Visible(bool)` call on the element. Both are probably defined elsewhere in the UI layer, and I should check their signatures before relying on them.

I could put an `Items` alias and a `ProductId` passthrough on the model so this file stays untouched. I'd rather not. The model mirrors the wire schema field for field, and an alias would give other code two names for the same data. Renaming the call sites keeps one source of truth. The five `Instantiate` factories and the two visibility calls are mechanical swaps. I keep the factory method names and the `SetUp` calls unchanged, so callers of `UISeasonPremiumPass.Instantiate` and the cell factories are unaffected.

The card code relies on things the other pieces need to supply. It builds `PremiumPassDisplayItem` with object initializers that set `QuantityText`, `GameItemType` and similar members. That needs a parameterless constructor and settable properties on the display item, and `_quantity` can no longer be readonly. The card also reads `UserPurchased`, and a comment says it must be assigned before any geometry callback runs `MakeCompact`. So the model and the flatbuffer accessor need `UserPurchased`, and I'm adding `Description` and `DescriptionKey` alongside it. `Rewards` is always a non-null array because it comes from `Range(...).ToArray()`. An empty reward vector therefore gives empty big and small lists rather than a null dereference.

I need to check that `Visible(false)` hides a cell the same way `MakeHidden` did. `MakeCompact` sets `_numSmallItemsLimit` to 2 when `resolvedStyle.height` is below `MaxCompactHeight`, and otherwise to the full small-item count. `UpdateSmallItems` then shows a cell only when its index is below that limit. If the new call only changed opacity and still kept layout space, the compact card would look wrong even though it compiles.

A test should build a pass whose rewards mix `BigPad` and non-`BigPad` items of a few types. It should check these things:
- The big section has one entry per `ItemType` among the big pads.
- The small list excludes every `IsBig` entry.
- The contents page orders by type, then by descending rarity.
- With the limit at 2, only the first two small cells are visible.
- The price lookup receives the IAP id.